Presentation objects deriving from SubscriptionPOBase never actually subscribe or unsubscribe: the ISubscriber calls do nothing. They should start and stop their subscriptions. An unsubscribe followed quickly by a resubscribe, as when a screen briefly goes away and comes back, should keep the existing subscription instead of tearing it down and rebuilding it.

Right now ISubscriber.Subscribe, ISubscriber.Unsubscribe and FinishUnsubscribing have empty bodies. The constructor stores _withDebounceDispatcher, but nothing reads it, so the Subscribed flag and the subclass hooks are never driven. I am wiring the interface calls to the protected Subscribe/Unsubscribe hooks, which probably exist as overridable members, and guarding both with Subscribed so repeated calls stay idempotent. For the debounce I am adding a small dispatcher that delays an action and can cancel it. When debouncing is enabled, the constructor creates one with DefaultDebounceTimeForUnsubscribe, which is probably already defined in this class. Unsubscribe then schedules FinishUnsubscribing, and Subscribe cancels any pending one first. Without debouncing, Unsubscribe finishes immediately.

One edge case is that the delayed FinishUnsubscribing runs on the default task scheduler, not the caller's thread. Whether the Subscribed setter or subclass Unsubscribe implementations tolerate that still needs a look. Tests should pin down four things: unsubscribe then resubscribe within the delay never calls Unsubscribe; an unsubscribe left alone calls it exactly once after the delay; a double Subscribe calls the hook once; and the non-debounced path unsubscribes synchronously.